BonusDisplay.AddBonus makes every caller pass a streak time, even for one-off bonuses that have no streak. Callers end up writing placeholder values just to show a bonus. A bonus should be showable from its amount or text alone, with the time left out.

Both overloads of AddBonus, one taking an int amount and one taking a string label, currently require a float time parameter describing how long the player was in a streak. Each overload sets bonusAmount, either with "+" before the number or as the raw string, and resets bonusTextAlpha to zero. For bonuses that don't come from a streak, the time argument has no meaningful value. The simplest fix is to give time a default of 0f on both overloads. Adding separate single-argument overloads would also work, but it would double the entry points and risk drift between them. A default parameter keeps existing callers compiling unchanged.

I need to confirm that the rest of AddBonus treats a time of 0 sensibly, probably as "no streak duration shown". I also want to check that no call becomes ambiguous between the int and string overloads. Those overloads differ in their first argument type, so they should stay distinct. New call sites in other files will use the shorter form. A test should call each overload with only the bonus and check that the result matches an explicit call with time 0.